The dungeon tests only ever move the team through a door by clicking on it. Players can also go through doors with the keyboard: I, K, J and L for up, down, left and right. No test exercises that path, so if the key handling broke, nothing would catch it. I want the suite to cover walking through a door by its key, with the same checks a click gets: the team moves, exactly one move is used, and the right room is entered.

The shared helper Enter(dir, fight) records the current room, looks up the neighbour in that direction and notes movesLeft. It then clicks the door view's position and waits for the Move stage and for the team to settle in the next room. It asserts that exactly one move was used, and it fights if enemies wait there. Every test that changes rooms goes through that click, so the keyboard route for doors is never driven.

Rather than write a second, near-duplicate helper, I would give Enter an optional byKey parameter that defaults to false, so every existing caller behaves as before. When it is set, the helper taps the door's key instead of clicking, and all the waits and assertions that follow stay shared. The key for each direction is a fixed mapping: Up to I, Down to K, Left to J, Right to L. I'd keep that as a small static dictionary beside the helper, with a comment saying these are the keys the navigator's door actions read. That correspondence is my assumption and needs a check against the input bindings.

For the place to use it, the test DoorsLetTheTeamThroughFromAWonRoomWithMovesLeft fits well. Its final step feeds the team and walks back to the start room, and taking that step by key also covers the case where the moves have just been refilled. I'll update that test's comment to say the last step goes through the door's key. The test should still pin down that it ends in the start room and that exactly one move is spent.